The waveform visualizer only plots part of the audio clip. For a stereo clip it reads and draws far fewer values than the clip holds, so the drawn waveform misrepresents the audio. It should read and plot every interleaved sample across the full texture width.

In Dibujar, size is set to clip.samples divided by clip.channels, and the samples buffer is allocated at that length. The comment assumes samples counts values across all channels. In Unity, though, AudioClip.samples is the per-channel count, and the interleaved data that is probably read into this buffer holds samples times channels values. Dividing shrinks the buffer by the square of the channel count relative to what is needed, and only the start of the clip gets drawn. Multiplying gives the full interleaved length. I'll fix the comment so it describes per-channel samples times channels.

The bigger size exposes another problem in the plotting loop. The x coordinate is computed as width * index / size in int arithmetic. With a long clip, width times index can overflow int and produce a negative or garbage x. Widening to long before multiplying and casting back to int after dividing keeps x within 0..width-1. A test should use a long multichannel clip and check that the buffer length equals samples times channels and that the last index maps near width-1 without wrapping.